Date fields in request payloads should be accepted whether they arrive as text or as epoch milliseconds. Today a missing date and an unreadable one produce the same "eksik ya da okunamadı" error. A missing field should be reported as missing, and a malformed value should get its own parse error.

Right now `Tarih` asks `GetDateProperty` for the value only when the payload is an object. It turns any null result into an ArgumentException saying the date is "eksik ya da okunamadı". So an absent property, a JSON null, a non-object payload and a value that fails to parse all end up as the same message. Whether numeric epoch values parse depends on `GetDateProperty`, and I still need to check what it handles. I want `Tarih` to go through the same path the rest of the file uses for reading values.

My plan is to fetch the raw element with `Alt(p, ad)`. It probably already copes with non-object payloads by returning an undefined element. If the element is Undefined or Null, I throw "'{ad}' tarihi eksik.". Otherwise I hand it to `ParseJsonDate`, which should cover both strings and epoch ms and report its own error for bad input. A test should cover four cases: a missing field, an explicit null, an ISO string and an epoch-ms number.